The registration form's code has two naming problems that make it harder to read and maintain. The method that advances the sign-up or sign-in step after validation has a misspelled name ("Verfied"). In the sign-up and sign-in paths, the local variable that receives the user code from UserCreate and UserGet is called uuid. That reads as if it were the device identifier already held in userInterfaceLogic.UUID. Please fix the spelling and give the variable a name that says what it holds. Behaviour must stay exactly the same.

The form has one private method that drives every step transition: it calls VerifyState(true) and, if that passes, switches on this.State to do the work for the current step. Its return value tells the key handlers whether to move focus to the next field. The method is currently spelled NextStateIfVerfied. The typo turns up at every call site: Next_Click, the radio-button key handlers, and the email/password/verify text box handlers on both the sign-up and sign-in steps. It is a small thing, but it makes the method hard to search for and easy to misspell again.

The more misleading issue is the local string named uuid. In the SignUp branch it is set to "" and then passed by ref to API.Webservices.UserCreate. The value filled in there goes to DeviceAdd. The sign-in helper does the same thing with UserGet. That helper's log message calls the operation "GetUserCode", which suggests the value is the user's code. Both calls also take userInterfaceLogic.UUID as their first argument, and that is the device's identifier. So one call has a uuid local sitting right next to a UUID property, and the two mean different things. Anyone reading DeviceAdd(userInterfaceLogic.UUID, userInterfaceLogic.Signature, uuid) could easily think the same identifier is being passed twice. I'll rename the local to userCode in both places. I'll also update the comments that describe it being filled by reference, so they use the new name.

I considered keeping the local and renaming the property instead, but UUID on userInterfaceLogic is shared state. It is probably used elsewhere in the project, so changing it reaches well beyond this form. Renaming only the locals keeps the change to this method and the sign-in helper. I also considered dropping the local entirely, but the ref parameter needs a variable, so it has to stay.

The method rename is a plain identifier change inside one class. NextStateIfVerfied is private by default, so nothing outside the class can call it directly. Still, I need to confirm there are no other references, such as a designer file wiring it up or a reflection-based lookup by name. Event handlers in the designer point at the *_Click and *_KeyPress methods, not at this one, so I expect none. Although the rename stays inside one class, I'll search for the old spelling across the project and also check for "Verfied" anywhere else. The log strings, including the "GetUserCode" text, stay unchanged, so existing log parsing keeps working.

Edge cases are limited because the logic does not change. The err == 999 path in sign-up still falls back to signing in with the entered credentials. The DeviceAdd failure path still logs and returns. The focus-cycling order still goes email, password, verify, then email on sign-up, and alternates between email and password on sign-in. I have to make sure every call site of the old name is updated; if one is missed, the build fails, so the compiler will catch it.

Testing mainly means confirming the behaviour is unchanged. The form should still build. Pressing Enter in each field should still either advance the state or move focus as it did before. The SignUp path should still pass the value returned by UserCreate into DeviceAdd, and sign-in should do the same with UserGet. If there is a test seam around API.Webservices, a test could check that DeviceAdd's third argument equals the ref value set by the create or get call. A second check could confirm that this argument is not userInterfaceLogic.UUID.